The scroll-view tests build their scroll views by hand. Each one creates a fake camera where one screen pixel is one world unit, adds components in code, and pushes objects into Lua as ad-hoc globals. None of that is how the game really sets up a screen, so the tests can pass while a real prefab-loaded frame breaks. I want these tests to start the game on a screen loaded from a prefab and reach its objects from Lua through the frame's `u_` variables. Drags should be given in UI units. Any real bugs this exposes should be fixed.

Right now `ScrollTests` has a `Camera()` helper that puts an orthographic camera at z = -100 with `orthographicSize` set to half the screen height. There is also a `View()` helper that builds a `UIPanel`, an `M3UIScrollView`, a `BoxCollider` and an `M3SVSettings` pointing at a "tab" child. Cells and surfaces come from a `Widget()` helper. The Lua side sees objects through `Support.Global` names such as `frame`, `cell1` and `plain`. `Drag` assumes the screen centre is the world origin and sends `by` straight through as screen deltas. Nothing here goes through game startup, prefab deserialisation or the frame's variable table, so those paths are untested.

I'll replace the construction with a single `Open()` that calls `StartTests.Glue`. It describes both views in JSON: the vertical list with four cells and padding 5, and the horizontal endless view. The clip ranges stay 200×300 and 400×300 with zero softness. The cells get no explicit size, so they probably rely on the UIWidget default of 100. I still need to check that the cell positions 0, -115, -225, -335 hold. Lua gets `u_list`, `u_cell1` and `u_pages`, and the frame's table is the global `F`. `F.gameObject` replaces the old `plain` object as the thing that has no scroll objects. `Endless()` then just finds "pages" and its `M3UIScrollEndless`. The direct `se.spacing = 200` becomes `ScrollView.SetCardSpacing(F.u_pages, 200)`, so the recycle test also goes through the Lua API.

Going through the real path changes two things for `Drag`. The camera is now the game's own, so the pressed point is the camera's position, not the world origin. The screen-to-UI scale is also no longer 1, so I divide each step by the root's `pixelSizeAdjustment` to keep `by` in UI units. That lets every expected position stay as it is. The per-step delta in screen pixels changes with the scale, and recycling during a drag probably depends on per-step movement. So I move the recycle drag from 15 to 16 steps while keeping the -750 total and the expected "5 1 2 3 4" order.

The real setup also hits two genuine bugs. First, `F.u_list` is a GameObject, and `ScrollView` functions probably take component-typed arguments. `LuaRgsHelper` handles a GameObject only in `GetComponent<T>`, not in general argument conversion or in the userdata type check used for overload matching. I'll add one rule, `ObjectAs`, used in all three places: return the object as is if it already fits or the target type is not a Component, otherwise return the component of that type from the object's GameObject. Second, the endless view's surface prefab is an inactive child, so its clones have not yet run `Awake`. `ScrollSurface.ResetItem` would then read a null `mShown`, so it should call `Awake` itself when that happens.

Other tests share these helpers. `WidgetsTests` uses `ScrollTests.Widget` and `ScrollTests.Camera`. I'll move `Widget` into `WidgetsTests`, built on `Support.Child`. I'll rewrite the drag-drop test to use `Glue` as well, so nothing depends on the removed camera helper. Each test also drops its own `Support.FreshWorld()` and `LuaToAddonMgr.Init()`, because `Glue` resets the world and starts the app.

The tests should pin down several things. `GetScrollObjects` must return nil for a GameObject that has no scroll objects. Cell count, cell lookup by frame variable, stacking with padding, spring-back, and the endless view's paging, centring and restraint should all work when driven from Lua variables. Surfaces cloned from an inactive prefab must reset correctly while recycling during a drag.